The maze log code builds its labels with more ceremony than it needs. The wrapped-line count goes through a local that starts at 1 and is overwritten straight away. Each LogTextItem goes into a single-use variable just before it is inserted or added to mLogText. This is noise in a file that is already hard to follow, and it matches similar clutter elsewhere in the project. The wanted outcome is the same behaviour with tighter code: same line estimates, same label positions, same list order.

In the loop that rebuilds the log, each entry is walked from the newest index down. For each one I format the text and estimate its wrapped height with Mathf.CeilToInt((tText.Length * 18) / 330f). That value goes into tLine, which was first set to 1 and is never read before it is overwritten. It is then added into tLinesNum, the running total that both places the label and is stored in the LogTextItem. Since the initial 1 is always discarded, I can add the ceiling straight into tLinesNum. Nothing else reads tLine.

The LogTextItem locals in the rebuild loop and in AddMazeLog exist only to be passed to mLogText.Insert(0, ...) and mLogText.Add(...). Inlining the construction keeps the argument values, tLinesNum and icount, and the order of side effects. Each item is still built after its label's position is set, so the entries keep the same order, with the oldest at index 0.

An empty string still gives 0 lines under the ceiling, which is what happened before. The dead initial 1 never applied. I am not changing the 18/330 heuristic or the 23 px spacing. This is a pure cleanup that belongs with other small simplifications of the same kind across the project. A test could fix the cumulative line counts and label y positions for a few known entry lengths. The 40-character case from the comment gives 3 lines. Run it before and after to confirm they match.